The orientation enum is referenced under several inconsistent member names across the codebase: iwPositive, SAME/OPPOSITE, Same, ReverseOrientation. The polyloop builder in the B-rep translation code should use the canonical name for the "same orientation" case, so the project builds and reads consistently.

When I build a polyloop, each edge use gets a loop vertex. If the use's Orientation is the positive value, that vertex is the edge's StartVertex; otherwise it is the EndVertex. The code names that positive value IwOrientationType.iwPositive. Other code names the same concept SAME, Same, or pairs it with ReverseOrientation. The enum is being settled on SameOrientation and OppositeOrientation, so iwPositive either no longer exists or no longer matches the rest of the code. The fix is a rename only. I keep the ternary as it is, so a use with any value other than SameOrientation still takes EndVertex.

The same rename is needed in the Booleans loop code and the BrepCompare faceuse mapping, while the coincident-surface code in IntersectionGraphCreator already uses SameOrientation and needs ReverseOrientation renamed to OppositeOrientation. I should search the whole project for any leftover old names. For a test, I'd check that a polyloop built from a negatively oriented edge use starts at the edge's end vertex.